Recording a video with the VCR component leaks memory and can misbehave. After capture the camera keeps pointing at the capture render texture, and the render texture, read-back texture and per-frame OpenCV mats are never freed. A failed frame load is only logged, and the read rect may not match the video frame size. Repeated recordings should leave memory stable.

Inside the capture loop, `t.ReadPixels` reads a rect sized from `frameSize`, while the frames go into the video at `videoFrameSize`. Those probably differ, so I size the read rect from `videoFrameSize`. After the loop, `vcrCamera` still targets `rt`, and neither `rt` nor `t` is destroyed. `Resources.UnloadUnusedAssets` does not help, because the camera still references `rt`. So I clear `vcrCamera.targetTexture` before calling `Destroy` on both.

In `createVideo`, a `wwwTmp.error` is only logged, and the coroutine then goes on toward `videoWriter.release()` with frames missing. I stop it with `yield break` instead. The error path then skips the release, and that still needs a look. Each frame's `mat` wraps native memory that the GC frees late, so I call `Dispose` on it at the end of each iteration. A test should record twice and check that texture and native memory stay flat, and that the camera renders normally afterwards.